The wildlife range target only works when it sits under a "Range" parent. The hit view unparents it, and tests have to address it as "Range/Target" so it isn't confused with the HUD's "Target" text. The target should be a plain top-level "Target" object that looks can find by that name alone.

Right now the setup builds the target as Go("Target", Go("Range")) and places it 200 units along the camera's forward axis. The comment explains the wrapper. The hit view unparents its target, so a parent has to exist. It also keeps "Range/Target" distinct from the HUD text object, which is also called "Target". That second reason only comes from a name clash. I'd rather rename the HUD text to "TargetText" in the UI builder than keep an extra parent object around just so lookups can tell the two apart. Once the names differ, the target can be created at the top level with the same position, and the comment should drop the "Range/" prefix.

The tests that look up "Range/Target" need to change to "Target": the sniper path, the OnCollisionEnter tap, and the MakeAction call in SlowMotionEffect. I still need to check that unparenting a root-level target behaves well in the hit view. Tests should confirm the bullet reaches within d/10 of the target and that the collision deactivates it, with the lookup resolving to the world object rather than the HUD text.